The patient requisition tab asks its parent form for data with a generic requisition data-type value rather than the value the patient form uses to identify this view. Its grid reload also fails to clear the tab through its data property. The tab should fetch and refresh its requisitions the way the other patient tabs do.

Today Activate calls the parent's IRecord.FetchData with CdsBase.DataType.Requisition as the second argument and DirectCasts the result to CdsDataSet. The patient form probably now keys FetchData on its own view index, so this argument should be FormPatientIndex.RequisitionView. PatientReferral and Immunization get the matching change with their own view values. I keep the 12/30/1899 dates, the empty string and the wait-cursor handling as they are. The comment already warns that a missing IRecord or a non-CdsDataSet result makes DirectCast throw, so the index has to be one the form answers with a CdsDataSet.

ctlGrid_ReLoad sets Me.DataSet to Nothing. That is probably not the property that implements IData.DataSet, so reload does not go through the tab's own clear-and-refetch path. Assigning IData_DataSet directly does go through it, and PatientReferral needs the same fix. A test should check that loading the tab returns requisitions and that a grid reload empties the tab and fetches the data again.